Saving the user profile, or uploading a profile photo, crashes the app when the mobile API answers with a bare "false" instead of a JSON body. The failure should come back as "no result", and the profile page should react to that without throwing.

Both SaveUserPhoto and SaveUserProfile hand the raw response string straight to JObject.Parse. When the server rejects the call and returns the literal "false", that text is not a JSON object and parsing throws. Neither method catches it. The profile view model calls SaveUserProfile and immediately indexes ["data"]["statuscode"] on the result, so even a quiet failure value would still blow up there. I'll have both service methods return null when the response is exactly "false", and parse as before otherwise. That matches how the view model already treats the photo result: it guards with `result != null`. I'm not wrapping the parse in a try/catch, because that would also hide genuinely malformed responses.

The view model's status check then needs a null guard on resultInformalRecordsModel. A null guard is there for both the profile-save result and `result` in this view model. Other callers of these methods probably still need a look. The comparison is exact, so variants like "False" or padded whitespace still reach the parser. A test should feed "false" and expect null from each method, and feed a valid JSON body and expect the parsed object.